Player.Touch only simulates contact between objects that carry 2D colliders. When both objects have 3D colliders, the 3D contact handlers never fire, so those objects can't be tested this way. Touch should also deliver the 3D trigger or collision messages for that case.

Today Touch fetches Collider2D from both objects. If either is a trigger, it sends OnTriggerEnter2D and the related 2D messages; otherwise it presumably sends the 2D collision messages. With two 3D colliders, both Collider2D lookups return null. The trigger check is then false, so the code falls through to the 2D path, and a 3D OnTriggerEnter or OnCollisionEnter handler is never reached.

I'll also fetch the 3D Collider from each object and branch early only when neither has a 2D collider and both have a 3D one. A mixed pair keeps the existing 2D behaviour. In the 3D branch I treat the contact as a trigger if either collider is a trigger. For each of Enter and Stay, I send to each object the other side's Collider for triggers, or a Collision wrapping it, then return. I need to confirm that Collision can be built with its collider set this way. Tests should cover a 3D trigger pair, a 3D solid pair receiving Enter then Stay with the correct other collider, and a 2D pair still behaving as before.